When a count is entered on the stock-counting screen, each submitted line carries the count document number but not the count item (the line within the document). This leaves the submitted count unattached to the specific document line it belongs to. Every line entered from that screen should carry the count item as well.

The form is built from a details object that has IVNUM, LGPLA and IVPOS. The constructor copies IVNUM and LGPLA into labels on the screen and drops IVPOS. When a stock item is turned into a line view, IVNUM comes from the screen text, following the existing comment that the document comes from the screen and not from the stock item. IVPOS has no source at all, so it goes out empty.

The count item is not shown to the user, so I won't add a control for it. A private string field set in the constructor is enough, and the line-building code can copy it into view.IVPOS next to IVNUM. This keeps the same rule: every line gets the item of the document currently open. The line view probably needs an IVPOS property already, or else one has to be added, and I should check that the submit payload sends it. A test should open the form with a known IVPOS, add several stock items, and check that every resulting line carries that IVPOS along with IVNUM.